Nine clickable controls on this form (TPD1 through TPD8 and TPB) each run a second click handler, after TBDen_Set_Out, whose name is IPEF. That name says nothing about what the handler does, so anyone reading the property setters or chasing a focus problem has to open the method to learn its purpose. The handler should carry a name that says what it does, probably moving focus to the TCWasu control, and every place that wires it up should use that name. Click behaviour must stay exactly as it is.

Each of the nine control properties, _TPD1 through _TPD8 and _TPB, has a setter built the same way. If the old control is not null, it detaches two Click handlers: TBDen_Set_Out and IPEF. It then stores the new value. If the new control is not null, it attaches the same two handlers in the same order. So every click on these controls runs TBDen_Set_Out and then IPEF. The name IPEF gives no hint of what the second step does, and it is the only unclear piece of an otherwise regular pattern.

Nothing is broken at runtime. The need is readability. From the name I plan to give it, the handler probably puts focus on a control called TCWasu once the value has been set out, so FocusTCWasu describes it. I will check that against the method body before settling on the name. Naming the handler after its effect makes the two-step wiring in each setter read as intent: set the value, then move focus.

The fix is a plain rename of the method and of every delegate that points at it. I considered keeping IPEF and adding a well-named method that calls it. I rejected that because it leaves two names for one action and makes the setters no clearer. I also considered folding the nine near-identical setters into one shared helper that attaches both handlers. That would cut repetition, but it is a structural change with its own risks, so it is out of scope here. A rename keeps the order of handlers, the null checks and the detach-then-attach sequence untouched in every setter.

The detail that matters most is that each setter refers to the handler twice, once with -= on the old control and once with += on the new one. Both must use the same new name. If only the attach side changed, the code would either fail to compile or, if IPEF still existed, leave old controls subscribed and stacking handlers whenever a property is reassigned. TBDen_Set_Out stays exactly as it is in all nine places, and it stays first, so the order in which the handlers run does not change.

Outside these setters, the method definition itself has to be renamed. It probably sits elsewhere in the form's code, and I still need to look there. I also need to search the project for any other reference to IPEF, such as another control's event wiring, a direct call, or a string-based lookup, because a reflection or string reference would not fail at compile time. A compile with no remaining IPEF symbol is the first check, and a text search covers the string case.

A test should pin down behaviour, not the name. Clicking any of the nine controls should run TBDen_Set_Out and then the focus handler, in that order, and focus should end where it did before. Assigning a new control to one of these properties should leave the old control with no subscriptions, so clicking the old control afterwards does nothing. Assigning the same control twice should still run each handler once per click. Setting a property to null should simply detach without error.